The marker inspector in the control panel reaches into UIGame's public `signalPicker` field directly in several places. These are opening the picker for the input-field placeholder, opening it for one of the four icon slots, and using the picker's icon-set tip when an icon is hovered. We want the inspector to reach the picker through a read-only name on UIGame that belongs to the inspector. The inspector should then no longer depend on the raw field. Picking, the tip popups and the tip's reset behaviour must stay exactly as they are today.

Today `UIControlPanelMarkerInspector` uses `UIRoot.instance.uiGame.signalPicker` in six spots. Two of them call `SetForce(0f, null, callback)`: one with `OnInputFieldSignalPickerReturn` and one with `OnSignalPickerReturn`. The second records `icon_picking_idx` right after. The hover handler works on `signalPicker.iconSetTip`. When it shows a plain signal icon, it removes `masterWindow.ResetMarkerFromSignal` from `onReset` if `signalTipNeedReset` is set, sets `showMarkerFromSignalId` to -1, and pops the tip. For a brush icon it computes `brushIndex = 1000 + icon - 16384` and subscribes the reset handler if it is not already subscribed. It then shows the marker preview and pops the tip with the brush prefab's `signalId`. All of this reads the writable public field.

I plan to give UIGame a read-only `signPicker` property whose getter returns `this.signalPicker`, and to point every one of those six uses at it. I considered renaming the field itself. That would ripple into every other caller of `signalPicker`. It could probably also disturb whatever assigns the field in the scene or prefab setup, so the field stays put and only the inspector moves to the alias. A getter-only property also means the inspector can no longer replace the picker by accident.

The main thing to guard is the `onReset` pairing. The handler is added through one reference to `iconSetTip` and removed through another, and the `signalTipNeedReset` flag assumes both reach the same tip object. Because the getter returns the very same instance on every call, subscription and unsubscription still land on one delegate list. Nothing in the `signalTipNeedReset` guards changes, so the "add at most once, remove only when present" rule holds. If the picker is not yet assigned, the property yields the same null the field would, so failure behaviour is unchanged. The other files touched alongside this still need a look, to confirm none of them expect the inspector to use the field directly.

A test should pin down that `signPicker` returns the same object as `signalPicker`. It should check that both picker entry points still deliver their callbacks, with `icon_picking_idx` set for the slot path. It should also check that hovering brush then plain then brush icons leaves exactly one `ResetMarkerFromSignal` subscription at most, and none after a plain-icon hover.